The client-registration tests carry their own private routine that runs an action, answers Yes to every message box that pops up, and collects the box texts. A new suite for settling instalments (the BaixarFinanceiro_Novo dialog and cheque handling) needs exactly the same behaviour to get through the dialog's save confirmations. Copying the routine a second time would leave two versions to maintain. The auto-answer behaviour should be available to any test class through the shared UI test helper, and the client tests should keep behaving exactly as they do now.

Today the client test class defines a private static `Sim(Action)`. It starts a WinForms `Timer` with a 100 ms interval and then runs the action. On each tick it walks `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". For each one it reads the non-public `msgbox_text` field by reflection, falling back to the form's `Text` when that field is absent. It then sets `DialogResult.Yes` and closes the form. The timer is stopped and disposed in a `finally`, and the collected texts are returned. Two tests call it at three call sites: twice around `btExcluirEndereco_Click` in one test, and once around `btSalvar_Click` on the delete-client form.

The need comes from the settlement tests I am about to add. Their `Salvar` helper clicks `btSalvar_Click` on `BaixarFinanceiro_Novo`, and that save raises confirmation boxes that must be answered. The shared helper class `Tela` already holds the cross-test UI plumbing: `Campo`, `Clicar`, `Invocar`, `Abertas` and `FecharNovas`. There is also a method just above where this will go that returns a list of texts, probably a sibling that collects messages without answering Yes. Moving `Sim` there as a public static method, with its body unchanged, fits that pattern.

I could instead make the client test class a base class, or give the settlement tests their own copy. A base class ties unrelated suites together. A copy means any later fix to the message-box detection, such as the reflection on `msgbox_text`, has to be made twice. A static method on `Tela` is the smallest move.

In the client tests I delete the private method and point the three call sites at `Tela.Sim`. The `C<T>` shortcut stays as it is. I should check that `Tela`'s file already has the usings that `Timer`, `Application`, `FieldInfo`/`BindingFlags` and LINQ's `Cast`/`ToList` need, and that `Timer` resolves to `System.Windows.Forms.Timer` there rather than to another timer type. The tick handler must run on the UI thread while the modal box pumps messages. The client test file may then have unused usings left over, which is harmless.

To verify, the existing client tests should pass unchanged. In particular, the address-deletion test should still find the "possui pedido(s) vinculado(s)" text, and the delete-client test should still find the pending-finance message with the client row still present. The new settlement tests then exercise the shared helper from a second class.